Several code comments point readers to specific line numbers ("line 74", "line 79"). Those numbers drift whenever the file is edited, and they already risk misleading readers. The comments should point to the relevant code in a way that stays accurate as the code moves.

In this animation helper, the comment above `times.Tick += Animation` says the timer is disposed "on line 74" after the first run. The comment before `control.Text = speed.ToString()` refers to the rolling digits "on line 79". Hard-coded line numbers go stale as soon as anything above them moves, and sibling forms have the same habit ("line 190", "line 162", "line 183" and so on). So I'm treating this as one cleanup across files, not a fix for a single bad number.

Instead of recomputing the numbers, which would just break again, I'll name the place by relation. The dispose happens "in Animation", which is the handler itself and a stable anchor. The hex rolling digits are "below" the final-value write. The wording about the other behaviours stays as it is: the repeated Tick subscription, reuse of a disposed timer, and default double versus int hex formatting. Only comments change, so behaviour is untouched and nothing needs testing beyond checking that it builds.